The helper that formats a millisecond count as "hh:mm:ss" uses a separate throwaway TimeSpan variable for each step (span, span1, span2), which adds noise. As part of a general tidy-up, it should read more simply, and its output must not change.

The method takes a millisecond count and builds a TimeSpan to get the hours. It truncates TotalHours, subtracts 3600000f times the hours from milliseconds, then builds a fresh TimeSpan to get truncated TotalMinutes. It subtracts 60000 times the minutes, builds one more TimeSpan for the truncated TotalSeconds, and formats all three as "{0:00}:{1:00}:{2:00}". The extra variables span1 and span2 are each used once and are never read again. They hold nothing that span could not hold after its hours value has been taken.

I will reuse span for the minute and second steps. I am not rewriting the arithmetic, so the float constant and the truncation order stay exactly as they are. This keeps the change to naming only. The same cleanup pass also drops redundant locals and assignments in the logging and crypto code and renames a local in the FTP code. A test should fix a few inputs, such as zero, values just under an hour boundary, and multi-hour values, so the formatted string can be checked as unchanged.